In DisplayRendererWithPrefix, the two renderer arrays are called pRenderers1 and pRenderers2. The numbers say nothing about which holds MeshRenderer results and which holds SkinnedMeshRenderer results. The variables should be named for what they hold, so the method reads clearly, with no change in behaviour.

The method collects MeshRenderer components under Object through GetComponentsInChildren. Then it does the same for SkinnedMeshRenderer. Each time it checks whether the game object's name starts with the prefix. The comment notes that only renderers under active objects are found, because no include-inactive argument is passed. The locals pRenderers1 and pRenderers2 differ only by a digit. I rename them pMeshRenderers and pSkinnedRenderers, which matches the same cleanup of numbered names like rendererList2, mat2 and runtimeAnimatorController2 elsewhere.

This is purely a rename. The GetComponentsInChildren calls, the prefix check and the loop bodies stay as they are, so the inactive-object behaviour stays too. Both names are locals, so nothing outside the method needs updating. Merging the two loops into one over Renderer would change which components match, since Renderer also covers other renderer types. I leave that alone. Compiling is the main check, and any existing prefix-toggle behaviour should pass unchanged.